The validator in the TestTools namespace still cleans its input through NINConverter.CleanUpNinNumber. The conversion helper is being renamed so that it matches the Norwegian term used elsewhere, and the old name is going away. That means this validator will stop compiling, or will keep pointing at a name we want to retire. Every public check that cleans its input (IsRegular, IsDnumber, IsDUFNumber, IsFemale and IsMale) should use the renamed converter. Behaviour must stay exactly as it is, and the class's doc comment should name the new helper.

At the moment NINValidator runs each input through NINConverter.CleanUpNinNumber before it checks digit counts and matches the string against the digits-only regex. IsRegular, IsDnumber, IsDUFNumber, IsFemale and IsMale all begin this way. The class summary also says so by name, which means the comment would become stale too. The converter is being renamed to FodselsnummerConverter, with a method called CleanUpFodselsnummer. After that, these call sites no longer resolve, so this is a follow-on edit and not a change in logic.

I am pointing every call at FodselsnummerConverter.CleanUpFodselsnummer and updating the XML summary to match. One alternative is to keep a forwarding NINConverter.CleanUpNinNumber alias so this file doesn't have to change. That would leave two names for the same operation, though, and the point of the rename is to settle on one. Switching the callers directly is the cleaner option. I am leaving the class name NINValidator and its parameter names alone. Renaming the public validator is a separate decision that would ripple out to its own callers.

Behaviour should not change. The ordering stays the same: cleanup happens first, then ValidateNumberOfDigits with 11 or 12 digits, then the regex. IsFemale and IsMale still call IsRegular, which cleans the input a second time. That only works if the renamed cleanup gives the same result when run twice, just as the old one did. I should confirm that the renamed method really has the same body and isn't a rewritten version. It also needs to handle signs and spaces the same way, because IsRegular's comment relies on the regex to reject signs and spaces that Int64.Parse would otherwise accept.

Other files that call NINConverter also need updating, probably including tests and other tools in the namespace. A search for CleanUpNinNumber should turn up nothing afterwards. Tests should pin down that formatted input still validates the way it did before. Inputs with separators or spaces should still pass IsRegular, IsDnumber and IsDUFNumber, and the gender checks should still give the same results for known numbers.